The civilian character script stores its game manager reference in a private field spelled `_gameManger`, and the typo makes the code harder to read and search. I want the field's name spelled correctly, with no change to how scenario-end notification behaves.

In CharactercivilianV1, the private GameObject field `_gameManger` is set in `set_sadAnm`, which also sets `scenarioEn` and schedules `anm_scare`. Later, inside the `scenarioEn` check, it is used to call `OnScenarioEnd` on the `gameManager` component. The only problem is the misspelling, which makes searches for "gameManager" miss this field and reads like a mistake. The same cleanup pass also touches other scripts, such as renaming a vaguely named flag in Interstitials, so this fits a broader readability effort.

I rename the field to `_gameManager` and update its declaration plus both uses: the assignment in `set_sadAnm` and the `OnScenarioEnd` call. The field is private and not serialized, so no inspector data or outside callers depend on the name. That makes this a plain rename rather than something needing FormerlySerializedAs. The name differs from the `gameManager` type only by the leading underscore, which C# handles fine. Behaviour stays the same, so no new test is needed beyond checking that the script still compiles and the scenario end still fires.